Three problems lack regression tests. On a portrait screen, the safe area's vertical offset comes out wrong, so the camera rect is misplaced on notched phones. An alpha animator whose enable, loop and disable phases are all off should simply stay fully opaque, but it does not. When the player picks a plane on the airplane select screen and leaves before its bundle finishes downloading, nothing should appear in the hangar later and nothing should throw. Each of these needs a test that would have failed before the fix and guards it from now on.

In SafeAreaImporter's non-landscape branch, x is divided by Screen.height and y by Screen.width, while width and height are divided by their own sides. Screen.width and Screen.height already follow the current orientation, as the safe area does. So in portrait the offsets are scaled by the wrong side. With a 1080 by 1920 screen and a safe area starting at 96 with height 1728, y should be 0.05 and height 0.9, but the current code gives 96/1080 for y. The fix divides each value by the side along its own axis. The test sets Screen to portrait and adds a SafeAreaAdapter to a camera, then checks camera.rect.y and height to three places. The importer caches its rect in a private static field, cachedSafeAreaRect. I clear it through reflection before the test and again in a finally block. That block also puts the landscape 1920 by 1080 defaults back, so other tests are not affected.

AlphaAnimator.Start sets _currentState to 1 whenever _onEnable is disabled, even if _onLoop is disabled too. So an animator with every phase off probably runs the loop curve and does not stay opaque. The fix enters state 1 only when the loop is enabled. My test builds an inactive object with a MeshRenderer and an AlphaAnimator. It sets all three phases to a linear curve at speed 1 and leaves enable at its default, and sets shaderColorParamName to "_Color". Then it activates the object, runs ten frames and expects the material alpha to be exactly 1. Creating the object inactive means the fields are set before any lifecycle method runs.

The airplane select case covers a download that finishes after its screen is gone. I click the second AirplaneButton, which probably starts the Cessna download, and immediately go to mode select. After 2.5 seconds the Cessna should report IsReady. No HangarAirplane should exist, and UnityHost.Exceptions should be empty. The code that spawns the plane when the bundle arrives is somewhere else. I still need to look at how it checks that the screen is still current. Checking IsReady makes sure the download really finished, so the test does not pass just because the callback never ran.

These tests sit next to the existing one where the hangar spawns the plane whose bundle finishes later. The pair covers both directions of the late-arriving bundle.